The Facebook helper class is called CFacebook1. The name says nothing about what it does, which is logging in and posting feeds through the Facebook SDK. Readers of CGameApp and of the logs cannot tell its purpose. The class should carry a descriptive name everywhere it is used. Behaviour must not change.

CGameApp creates its Facebook helper at the end of Start, right after the ADAndroidObj setup. It keeps the helper in the private field m_Facebook and exposes it through the Facebook property, and both are typed as CFacebook1. The class's own summary says it handles login and feed posting, with setup moving from NONE through INIT and LOGIN to GETNAME. Its Init logs prefix messages with "CFacebook1::". The numeric suffix hides all of this. I'm renaming the class, its file and its log prefixes to CFacebookFeed. The name describes the class's job, and the log lines will then match the type name.

In CGameApp the construction, the field type and the property type all move to the new name. A wrapper or alias would only keep the confusing name alive. Any other caller of CGameApp.Facebook, or any code that names the type directly, probably needs updating as well, so I still need to search the project. A check should confirm that the project compiles and that Start still builds a working helper that reaches GETNAME.